Two behaviours of the app cannot be configured today. When the chosen point is itself a stop, the departures page shows departures for that stop only and never offers the stops around it. The personal area always shows favourite point labels in their normal casing. Some deployments want nearby stops listed even when a stop is chosen, and want favourite labels in upper case. Both should stay opt-in, with today's behaviour as the default.

This settings class holds per-deployment switches as public fields with defaults, such as Departures_SpreadDeparturesOnStops set to false and PersonalArea_ShowDisruptionMessage. The departures flow probably treats a chosen point that is a stop as final and skips the nearby-stops lookup. Favourite labels in the personal area are shown as stored. Neither behaviour can be changed without editing the page code. I will add two booleans next to the related fields, Departures_ForceNearbyStops and PersonalArea_IsFavoriteOdvUppercase, each defaulting to false. That follows the existing pattern and leaves current deployments as they are. Putting the logic straight into the pages would force the change on every client, which is not wanted.

The consumers still need updating. The departures page has to check the first flag before it decides whether to query nearby stops. The personal area has to upper-case favourite labels when the second flag is set, probably with culture-invariant casing so accented names come out consistently. Tests should check that both defaults are false and produce today's output. They should also check that with each flag on, a stop point still returns its nearby stops and favourite labels appear in upper case.